The point-changed and points-removed event argument classes for ART marks are being renamed. Every mark that raises these events (poly ruler, polygon, curve and the other point-based marks) must be brought in line so it constructs the new argument types. Until it is, the library does not build against the new names, and marks raise inconsistent event data.

Today the poly ruler's point-setting method records the old point, writes the converted point into _polyRuler.Points, and raises OnPointChanged with an ImGearARTMarkPointChangedEventArgs. The removal path sets _polyRuler.Points to the remaining points and raises OnPointsRemoved with an ImGearARTMarkPointsRemovedEventArgs. The argument classes are probably being renamed to ImGearARTPointEventArgs and ImGearARTPointsRemovedEventArgs. The constructor shapes stay the same: index, old point, new point and sender for changes, and index, removed points and sender for removals. So each call site needs only the type name swapped.

I will keep this to a pure rename with the same arguments. I will not add aliases or wrappers for the old names, so every raiser across the mark classes ends up on the same types. The other point-based marks get the same swap in each of their raise sites. I still need to look for any handlers or subclasses that cast to the old type names. A test should set a point and remove points on a poly ruler. It should check that the handler receives the renamed args with the correct index, the old and new points, and the removed points.